The character menu's fuse and promote buttons name the window-open sound through `HexSoundsDB.SoundNames`. Other scripts name the same sound list in different ways: `HexSoundDB.Ref.SoundNames` in the prize spinner and `HexSounds.SoundNames` in the hex world. These names probably no longer resolve to one place. Every sound lookup should name its sound the same way, so the project builds and the buttons keep playing their sound.

In `UnitFusePressed` and `PromotePressed`, the menu calls `Database.hexSoundsDB.GetClip` with `window_open`, taken from the `HexSoundsDB.SoundNames` enum. The clip comes from the `Database.hexSoundsDB` object, but the sound name comes from a separately named type. The prize spinner and hex world do the same with two more spellings of that type. The likely cause is that the sound-name list now sits behind the database object and the scattered type names are stale. I want every call to reach the names through `Database.hexSoundsDB.SoundNames`, the same object whose `GetClip` is already called, so the lookup and the name always agree.

I could also restore one static type under the old name. But then there are still two ways to reach the same list, and the drift would come back. I leave the behaviour of both handlers alone and only fix how the name is reached. Any other call site that uses one of the old spellings still needs a look. A test should check that the fuse and promote buttons still play the window-open clip, and that the spinner and world music still find `gen_boost` and `hex_music`.